The constructors of the PlayFab data-model interop wrappers, such as InitiateFileUploadMetadata, carry redundant casts when they pass arguments to the native invoke. These casts make the generated wrappers noisy and inconsistent. The call should read cleanly, and runtime behaviour must stay exactly the same.

The parameterless constructor of InitiateFileUploadMetadata sets `__args` to null and passes it to `il2cpp_runtime_invoke` as `((void**)__args)`. It then hands the out exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. The cast adds nothing, because `__args` is already the argument-array pointer that the invoke takes. So I pass `__args` directly and keep the method-info pointer, the `Il2CppObjectBaseToPtrNotNull(this)` target and the exception handling unchanged. A null array still means "no arguments" to the native constructor.

The same redundant cast turns up in the other data-model constructors, such as GetObjectsResponse, GetObjectsRequest, InitiateFileUploadsRequest, GetFilesResponse and LinkedPlatformAccountModel. Some field accessors also have similar `(nint)` casts on pointer arithmetic. I clean those up in the same pass rather than adding helpers or changing the calling pattern, which would go beyond a tidy-up. There is no new behaviour to test. What needs checking is that the code still compiles and that constructing these objects and catching native exceptions behave as before.